Owners such as entrants need deployable objects like mines, walls and missiles. These deployables spawn from named model nodes on an object and react to triggers. The base game object cannot look up its model nodes by a single name. Its trigger callbacks are private, so a deployable subclass cannot hook into them.

GDObject already has a GetModelNodes overload that takes a set of name hashes. The deployable pool, though, has only one spawn-point node name per action. I'll add a string overload. It clears the output list first, so the pool can reuse one list across objects. It returns an empty list for a null or empty name, which lets the caller fall back to the object's own position. Otherwise it hashes the name with HashUtils.HashString and calls the existing set overload. That keeps the hierarchy order and needs no second traversal. Making every caller build a HashSet would also work, but it is clumsy.

OnTriggerEnter and OnTriggerExit are private Unity messages. I'll make them protected virtual so the deployable object can override them, probably to run trigger actions only while activated, and still call base to keep m_intersectingObjects up to date. I still need to check whether other subclasses declare methods with the same names, because those would now hide the base ones. Tests should cover that an empty name gives an empty list and that a name matching several nodes returns all of them in order.